In the grid reveal coroutines, several waits first store a settings value or a wait object in a single-use local and then yield it on the next line. This adds noise without adding meaning. The wait calls should be inlined so the reveal flow reads more directly, with timing and behaviour left exactly as they are.

Right now the expectation reveal loop builds firstExpectationEndDelayTask from WaitForSecondsCustom.Get using the "FirstExpectationEndDelay" setting and yields it on the next line. In the bonus branch and in the default reveal path, a local columnInterval holds the "ExpectationColumnInterval" or "RevealInColumnInterval" float, and is read once and passed straight into WaitForSecondsCustom.Get. None of these locals is reused or given a name that explains more than the setting key already does. The scatter expectation code elsewhere has the same single-use temp pattern and gets the same cleanup, so this is a consistency pass.

I'll yield the Get call directly with the GetFloatSetting cast inline. The evaluation order stays the same: the setting is read, the wait object is created, then the coroutine yields. The useful comment above the first delay stays. There is no behavioural edge case to handle. Branch conditions like currentData.IsBonus and WaitForRevealStep are untouched. Since this is behaviour-preserving, the main check is that the existing reveal timing, with delays per column and the expectation hold, still matches what it did before.